The code validation rule caches known valid codes in a single concatenated string and checks membership by substring search. This lets an invalid code pass when its text happens to span neighbouring cached entries, or when it appears inside a longer cached code. The check should accept a code only if it matches a whole cached entry.

Today `_knownValidCodes` is one string. Each validated code is padded with `PadRight(_padLength)` and appended as-is, and the lookup is `_knownValidCodes.Contains(paddedCode)`, which is a substring test. Padding gives fixed-width entries only while codes fit the pad length, and the existing comment says a code longer than 4 characters is stored unpadded. Once such an entry exists, the boundaries are lost. A candidate can then match the tail of one entry plus the head of the next, or a piece of a longer code, and it gets reported as valid without ever reaching the lookup list.

I'll keep the string cache and the `+=` append so nothing else around it changes. I'll end every entry with a newline and test membership by splitting on '\n' and comparing whole elements. Swapping in a set would be cleaner, but it means changing the field's type, and I haven't checked what else touches the field. Splitting leaves a trailing empty element, but an empty code can't match it, because blank codes are filtered out first by the `IsNullOrWhiteSpace` guard. Tests should pin down that a code formed from the end of one cached entry and the start of the next is rejected, that a fragment of a long cached code is rejected, and that an exact repeat of a cached code still passes.